Modal dialogs that the UI test helper is asked to close by name are not always closed. Mono's file dialogs run as a generic form type and carry no useful name, so a test that opens one blocks. Tests should be able to close such dialogs as well.

The helper watches the open forms. It records the text of a "MessageBoxForm" and answers it with Answer. Any other modal form it closes only when F.Name is in CloseWhenShown. The new tests for the main window, login and registration probably reach file dialogs. Under Mono those show as a "DialogForm", and their Name is probably empty or unpredictable, so no name entry ever matches. The modal loop then never returns and the test hangs.

The simplest fix keeps the single list and also checks F.GetType().Name against it. A caller can then add either a form name or a type name such as "DialogForm". A second list would split one idea into two. Form names and type names rarely collide, so the shared list should do no harm. The summary comment needs to say that type names are accepted too. A test should show that a modal DialogForm is closed when its type name is listed, and that forms not listed stay open.